The hex-string-to-bytes conversion and the ASCII stream method in this oracle.sql class are hard to follow. Their locals are called num2, num3, array2 and array3, so a reader cannot tell which counter walks the output bytes and which walks the input characters, or which buffer holds raw bytes and which holds ASCII hex. That matters most in the odd-length case and in the loop that consumes two characters per byte. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change in any way.

In the hex parser, `num` is the string length and `array` is its characters. `array2` is sized to `num / 2` when the length is even and `(num + 1) / 2` when it is odd. For an odd length, one leading nibble is written into `array2` by itself. After that, each loop pass writes one byte and reads two characters, advancing `num3` twice while `num2` advances once. Because the two counters move at different rates, their meaning is the whole logic here, and opaque names hide it. In the stream method, `array2` is the result of `shareBytes()` and `array3` is the ASCII encoding of the hex characters. The names give no hint of that difference.

I'll rename the counters to `byteIndex` and `charIndex`, the output to `bytes`, and the stream buffers to `rawBytes` and `asciiBytes`. I'm leaving `num` and `array` alone. Their roles are already clear from the code next to them, and limiting the rename keeps it easy to review. I'm not changing the logic either. For example, I won't simplify the ternary on array size into `(num + 1) / 2` for every case, even though that would work, because this task is purely about readability and any logic change would add risk. Every variable I rename is a local, so nothing outside these two methods has to change. I just need to catch every use, including the `++` side effects inside the index expressions and the uses inside the return statements.

The existing comments already describe the cases that need tests. An empty string should give an empty array. "ABC" should give {0x0A, 0xBC}, and "ABCD" should give {0xAB, 0xCD}. For the stream, a 3-byte value should produce a 6-byte stream of ASCII hex digits. Running these before and after the rename should show identical results.